Looking up the tree nodes that a set of elements is linked to fails or gives wrong results. The lookup keys on the relation rows' own ids, not on the nodes they point to. The wanted result: the nodes linked to the given elements, each node returned once even when several elements share it.

After loading the ElementTreeRelation rows for the tree, the method fills dicEle with elerow.Id as both key and value. Later those keys are checked against node ids from GetAllTreeNodes. But Id is the relation row's own identifier, not the node it references, so the match compares unrelated numbers. It only agrees with the right nodes by coincidence. Separately, if two of the given elements hang on the same node, I expect the correct key to repeat. Dictionary.Add would then throw, and the catch block would swallow it as a failure.

I'll key on elerow.Node and write through the indexer, so a repeated node just overwrites itself and is kept once. Guarding with ContainsKey first would do the same with more code. The comment above the loop has to describe the node keys instead.

A test should pin down two things. With relations whose Ids differ from their Node values, exactly the linked nodes come back. With two elements linked to one node, the lookup succeeds and returns that node once.